Several tests each have to save and then restore ConfigurationManager's settings by reflection. They do this because Mono starts reading settings as a web app's once HttpUtility or FormsAuthentication has run. The workaround is copied into each test and is easy to forget in a new one. The restore should happen once, for every database test, so that each test can just make its call.

At the moment the activation-mail test reflects on ConfigurationManager's private static configSystem field, stores its value, calls SendCompanyActivationEmail, and puts the value back before asserting. It has to do this because SendMail's HtmlDecode switches Mono to web-app settings, which would affect the tests that run after it. The login test repeats the same dance around FormsAuthentication. A side effect of the current code is that if the call throws, the settings are never restored.

I'm moving the save and restore into DbTest. It will keep the FieldInfo in a static field, take a snapshot of the value when the instance is constructed, and write it back first thing in Dispose. With that in place, this test only asserts the result of the send call directly, and its System.Configuration and System.Reflection usings can go. The login test keeps its own .appVPath set and unset, because that is a different concern. I'm relying on xUnit disposing each test's class instance; I should check that this test class really does derive from DbTest. A useful test would be one that runs after the mail test and confirms it still sees the app's own settings.